When an exposure is saved and then also split into sector files, the sector files often end up with the wrong base name, and with some combinations of formats and gain options the sector save fails outright. The name list that the full-frame save builds does not match what the sector save expects. Sectors should reuse the low-gain base name of each checked format, in the fixed format order, and the RCD name only when RCD saving is ticked. Separately, 16-bit grayscale images with an odd width come out sheared. Both make saved data unreliable.

Today `WriteFileWithFileName` pushes a name into `nameList` for almost every file it writes: the low-gain FIT, the high-gain and merged FIT, each single-file name in the non-split branches for FIT, JPEG, PNG, BIN, RAW and TIFF, and the RCD name whenever that block runs. `WriteFileSectors` reads the same list by position, one entry per checked format in the order FIT, JPEG, PNG, BIN, RCD, RAW, TIFF, and resets `i` for each sector. The comment above the low-gain add already says that only low-gain names and the single-file names go in and that high-gain and merged names never do, but the code disagrees. With high gain or merged checked next to low gain, the extra entries push every later format onto the wrong base name. When the list has fewer entries than the reader expects, `nameList[i]` probably runs off the end.

The fix I prefer is to make both sides follow one rule. `nameList` holds exactly one low-gain name per checked format, plus the RCD name when `IsSaveExposureToRCDFileChecked` is set. So I stop adding the high-gain, merged and single-file names. The RCD block also runs when the target extension itself is RCD, so I add its name only when the checkbox is set, because that checkbox is what the sector side keys on. On the reader side, each non-RCD format block now also requires `UseLowGainImageChecked`, since without it no low-gain name exists for that format. I could instead carry a per-format map, or add the sector base name wherever any file gets saved. But either way the two methods would still have to agree on a second rule, and the existing positional design and its comments already describe a one-name-per-format one.

One thing still needs a look. The single-file branches sit under an outer condition that I am not changing, so when that condition is false no names go in. I need to confirm that the sector path is never reached in that case, or that `UseLowGainImageChecked` is false there. If it is not, those single-file names still have to be covered. I also want to check that the RCD block in the sector loop tests only `IsSaveExposureToRCDFileChecked`, so it lines up with the new add.

While in the sector loop I am also setting `wbm` to null at the start of each sector. Right now the bitmap handed into `SaveImageFile8Bit` and `SaveImageFile` carries over from the full-frame save or from the previous sector. Sectors can differ in size from the full frame, so reusing it is probably wrong, and a fresh one per sector costs little.

The 16-bit grayscale save copies `byteArray` into `bitmapData.Scan0` in one block and ignores the stride. The existing comment says this only works when the stride equals W*2 bytes, which holds only for even widths, because GDI+ pads each row to a multiple of 4 bytes. With an odd width every row drifts by two bytes. I will copy row by row instead, taking `row * bitmap.Width * 2` as the source offset and `Scan0 + row * Stride` as the destination, for `bitmap.Width * 2` bytes per row. This assumes `byteArray` is packed tightly at W*2 bytes per row, which I should confirm where it is built.

Tests should cover these cases. With low gain plus high gain and merged checked, and several formats, each sector file must take the low-gain base name of its own format. With low gain unchecked, no sector files appear for the non-RCD formats and nothing throws. RCD chosen only through the extension must not shift the other names. A second sector must get a correctly sized image. A 16-bit image with an odd width must round-trip pixel for pixel, and an even width must behave as it does now.